When group report rights are saved on the WorkGroupReports page, the second argument passed to the user-rights update comes from a cell of the report grid row, not the group being edited. The group's settings should be pushed down to that selected group's users, so user report permissions match their group.

In the save loop over gridReport, each row sets is_allowed from the chkAllowed checkbox and is_custom to 0, then calls Update_by_security_report_id. The second argument is a Guid parsed from Cells(0) of the report row. The comment says the group value should reach the matching user rights, but taking that id from the report row looks wrong: the group being edited is the one picked in gridGroup, and it is probably not what that report cell holds. So the propagation probably hits the wrong users or none at all. I'll pass Guid.Parse(gridGroup.SelectedItem.Cells(0).Text) instead, and reword the comment to say the update targets the selected group's users.

The first argument, the security report id from Cells(3), stays as it is. This assumes a group is selected whenever this branch runs. SelectedItem being Nothing would throw, so that precondition still needs a check. Cells(0) of gridGroup should be confirmed as the group id column, and the parameter order of Update_by_security_report_id checked. A test should save rights for one group and assert that only that group's users get the new is_allowed with is_custom reset to 0, while users in other groups are left alone.